The graph setup code that colours the frame, plot area, grid, axes, legend and each channel trace wraps every colour value from SafeNativeMethods.RGB in an explicit cast to int. If RGB already returns int, these casts do nothing: they clutter the configuration block, make it look as if a narrowing conversion happens, and likely trip the redundant-cast analyzer warnings. Please clean them up so colour values go straight to the native graph calls. Behaviour must stay exactly the same: the same colours, the same attribute calls in the same order, and the same random per-channel colours.

Right now the graph initialisation builds colours with SafeNativeMethods.RGB and casts each result to int before passing it on. That happens for the frame attribute 1 and plot attribute 11 (white), grid attribute 1, X and Y axis attribute 7, and legend attribute 4 (black). It happens again in the per-channel loop, where a random RGB colour is cast, stored in the ChInfo_AIO color field, and handed to cgcAddPlotChannel. The surrounding calls already pass plain int literals, such as frame attributes 3 and 4 set to 0, so the int parameter type of these native wrappers is clear.

Removing a cast like this is only sound if RGB's declared return type already converts implicitly to int, and in practice that means it returns int. I still need to check its declaration. If it returned uint or another unsigned type, dropping the cast would fail to compile, and the right fix would be to change RGB's signature rather than touch the call sites. No other file is meant to change here, so I am relying on RGB already returning int and the casts being redundant. I also prefer removing them at each call site over adding a typed helper or a colour constant. The calls stay one-to-one with the native API, and nothing new appears.

Values cannot change. A cast from int to int is an identity, so the packed colour each native function receives stays the same bit for bit. That includes white, whose packed value fits in a positive int anyway. The random channel colours still draw each component from rnd.Next(0, 256), and the value stored on the channel and the value passed to cgcAddPlotChannel stay the same variable. The int declaration of color stays as is. The overload that the compiler picks for each cgcSet call does not move, because the argument type is the same.

A behavioural test adds little for a change this small. The useful check is that the project builds cleanly and the redundant-cast warnings for these lines go away. If there is a way to read attributes back from the graph handle, a quick check that the frame background is still white and the axes still black would confirm that nothing shifted.